The test fixture builds its host window before the splash screen is shown, which is the reverse of how the real application starts: splash first, then the main window, which closes the splash once plugins load. Tests should reproduce that startup order so splash-related behaviour matches production.

Right now `Host` is created in its field initializer. Field initializers run before the constructor body, so the form exists before the constructor copies config.ini and calls `SplashScreen.ShowSplash()`. The comment there already states the intended order: brideRia's Program.Main shows its splash first, and the main window closes it later. Creating a Form before the splash probably changes what the splash or the windowing code sees as already open, or which form gets activated first, so the fixture does not match the real program. The simplest fix is to keep `Host` readonly but assign it in the constructor right after `ShowSplash()`. A readonly field can still be assigned there, so nothing else about how `Host` is used has to change.

One edge case: if anything earlier in the constructor throws, `Host` is now null instead of an empty form. Any cleanup or dispose path that touches `Host` still needs a look for null handling. A test should pin down that the splash is already showing when the host form is constructed, and that the normal flow still closes the splash once the main window has loaded its plugins.